The local variable in AudioManager's BGMusic and PauseMusic is misspelled as "BgaudioSouce". The project also has other unclear local and field names, such as "opa", "ob", "temp", "ShopPanel", "cointainstimeletter" and "isdoneforfsttime". These names make the audio code and its neighbours harder to read and search. I want them spelled correctly and named descriptively, with no change in how music plays, pauses or stops, so that future maintenance is less error-prone.

BGMusic fetches the GameObject's AudioSource into a local called BgaudioSouce. It uses that local to stop playback when Data.Instance.isMusicOn is off. Otherwise it sets loop, spatialBlend and a volume of 0.7, and swaps in the clip from AudioClipsList only if that clip is not already playing. PauseMusic repeats the same GetComponent lookup under the same misspelled name and pauses the source if it is playing. The typo is the whole problem here. Anyone grepping for "AudioSource" or "audioSource" variants can miss these locals, and the misspelling invites copy-paste spread.

I'm doing a pure rename to BgaudioSource in both methods and leaving the logic alone. It's tempting to cache the AudioSource in a field, since both methods look it up every call. But that changes lifetime and initialization behaviour, and it belongs in a separate change. The names are method locals, so nothing outside this class can depend on them. The other files get the same kind of cleanup. In contactManager, opa and ob become wrongEmailAlert. In ShopManager, temp becomes itemTransform and ShopPanel becomes closeButtonPressed. WordContainer and TimedWords get clearer names as well. ShopPanel and the WordContainer booleans are private fields rather than locals, so any reference to them elsewhere in those classes probably needs the same rename, and I should check for that. No test should see a difference. The existing music on/off and pause behaviour should work exactly as before, and a compile plus a quick play-through of toggling music is enough to confirm it.